On the print jobs screen, the host's view menu and the screen's own filter panel disagree. The menu lists "Jobs with Warnings" before "Jobs with Errors", while the panel puts errors first. Picking a view from the menu does not move the panel's selection at all, so the panel and the grid can show different views. Separately, when focus moves to another job, the details pane keeps the previous job's rows until the new job's rows arrive. For a moment it shows details that belong to the wrong job. Both problems should be fixed: the menu and panel should agree, and the pane should never show another job's details.

Today `MaestroJobFilterTypes` has `JobsWithWarnings = 2` and `JobsWithErrors = 3`, and `ViewNames` follows that order. The filter panel's switch on `m_view.SelectedIndex` treats index 1 as errors and index 2 as warnings. It passes the raw numbers 3 and 2 to `CreateFilterString`. The enum kept its odd order only to match those literals, as its own summary says. The `CurrentView` setter stores `CurrentFilterType` and stops there. The panel never learns what the host picked, so the two stay out of step.

I want to swap the two enum values so errors come before warnings, and reorder `ViewNames` the same way. Then index+1 still maps `CurrentView` onto the enum, and the menu reads in the same order as the panel. The panel switch should cast the named members instead of passing literals. This means the numbers in `CreateFilterString`'s argument change. I still need to check that `CreateFilterString` reads its argument through the enum and not as a bare number.

For the panel, I'll add a small `ShowView` on `PrintJobsMain` and call it from the `CurrentView` setter. It looks up the view in the panel's four entries: All, errors, warnings, Custom. These match the four items the panel will keep. The by-computer views and `None` have no panel entry. For those the lookup fails and the panel selection is left alone, which is better than choosing a wrong item. A fixed lookup is clearer than doing arithmetic on enum values that differ from the panel's indexes.

For the details pane, I'll remember the last job id it was given. When focus lands on a different id, I call `ClearAndRetrievingSync` before `Populate`, so the old rows are gone while the new ones load. If the same id comes again, as on a refresh, I skip the clear so the pane doesn't blank needlessly. The `int.MinValue` path still calls `ClearSync`, and the remembered id is updated in both branches. This way, returning to the previously shown job after a cleared focus still counts as a different job.

Tests should check several things:
- setting `CurrentView` to each index selects the matching panel item;
- the grid then shows the job with errors or the job with warnings, as chosen;
- a by-computer view leaves the panel selection alone;
- moving focus between jobs never shows the previous job's rows in the details pane.